The works library checks for the Teach environment under an enum member name that no longer matches the shared ResourceEnvironment enum, where that environment is now called TeachCenter. Other modules are moving to the current names at the same time. The check needs updating so the library builds again and teach-only behaviour comes back. That behaviour is the teach-mode message box and opening work evaluation details in a popup.

The view model has two places that ask whether the running context is the teaching environment. One picks ShowModes.TeachMode for the prompt message box by reading the context manager's current context. The other reads ContextService.AddInDataCtx.Environment and, when it matches, shows WorkEvaluateDetail through AiPopupWin owned by the current window. Both compare against ResourceEnvironment.Teach. The enum now calls that member TeachCenter, so these comparisons stop compiling. The Vote, Topic and control-base code are being moved onto the same new member names, which confirms the rename is shared.

The fix is just to compare against TeachCenter at both sites. The logic stays as it is: normal mode and the teaching-center load remain the fallback everywhere else. I don't want to switch to string or numeric comparisons to dodge renames, because that would hide the next mismatch instead of turning it into a compile error. Any other references to the old member names in this library still need a search. A test should pin down two things. In the TeachCenter environment the prompt uses TeachMode and the evaluation detail opens as a popup. In any other environment we get normal mode and the non-popup path.